When the game's UI starts, the radar map's 3D globe comes up empty. It does not show the star system the player is in. Planet orbits it builds also have no usable planet material, so their planet bodies can't be styled. The radar map should show the local star's planets correctly from the first frame.

In UIRadarMap3DControl, the setup step checks for game data and calls DSPGame.EndGame when there is none. When data is present, it just falls off the end. showingStar is never seeded and FormPlanetarySystem is never called, so nothing is built until something else probably triggers it later. I'll set showingStar from GameMain.data.localStar right after that guard and form the system there. The early return still covers the no-data case, so this runs only with valid data.

Inside FormPlanetarySystem, each orbit is instantiated from planetOrbitPrefab when its slot is null, but planetMat is left unset. I'll assign it from planetBodyRenderer.material at instantiation time. Using .material rather than the shared material gives each orbit its own instance, so tinting one planet doesn't affect the others. Because this happens only when the slot is created, reused orbits keep the material they already have.

A test should check three things after start-up: showingStar equals localStar, orbits exist for that star's planets, and each orbit has a distinct, non-null planetMat. It should also check that changing localStar to another star still rebuilds correctly.